The installer must run on Windows XP SP3 machines that only have an older .NET Framework, where WPF is not available. Today this settings code depends on System.Windows and on special-folder enum values that older frameworks lack, so it will not build there. The default workspace and destination folders must still resolve to the same places as before on 32-bit and 64-bit Windows.

Right now DefaultWorkspacesFolder takes the root of the Windows folder from Environment.GetFolderPath(SpecialFolder.Windows). DefaultDestFolder32Bits and DefaultDestFolder64Bits use SpecialFolder.ProgramFiles and SpecialFolder.ProgramFilesX86. SpecialFolder.Windows and ProgramFilesX86 only exist from .NET 4 on, so against the older target these lines fail to compile. The System.Windows import also ties the file to WPF. I am moving the project to WinForms, so the import becomes System.Windows.Forms. The same switch is needed in the other files that call System.Windows.MessageBox. I read the folders from the windir, ProgramFiles and ProgramFiles(x86) environment variables instead. They are present on every NT system that has these folders. The Program code that compares ProgramFiles(x86) with ProgramFiles should read the same variables, so the bitness check and the defaults agree. I could P/Invoke SHGetFolderPath, but that adds interop for something the environment already gives.

Edge cases: ProgramFiles(x86) is unset on a 32-bit OS. It is only read when Program.Is64BitOperatingSystem is true, so that is fine. In a 32-bit process on 64-bit Windows, ProgramFiles points at the x86 folder, the same as the old call, so 32-bit and 64-bit defaults still differ or match as before. If windir is missing, DirectoryInfo would throw, which probably deserves a look. Tests should pin down that the workspace default is the root of the Windows drive plus WorkspacesDefaultFolder. They should also check that both destination defaults match the expected Program Files folders on 32-bit and 64-bit systems.